When the firmware update check cannot reach the server, it reports "no new firmware", which is misleading. When a listed firmware file cannot be downloaded, the check ends with no message at all. In both cases the user should see the generic error notification (MSG_ERROR), and the check button should become usable again afterwards. A local firmware list that is missing or unreadable should still count as an empty list. Separately, saving the language choice can fail on a fresh user profile, and the registry keys are never closed.

Right now ParseFirmwares wraps reader.MoveToContent in a bare catch and returns. It does this for every list it is given, so a remote list that cannot be fetched looks the same as an empty one, and the check says NO_NEW_FIRMWARE. A failed download of a listed file throws inside FirmwareChecker_DoWork. BackgroundWorker captures that exception, and nothing subscribes to RunWorkerCompleted, so nobody looks at it. The user gets no message, and button2 probably stays disabled because the normal path never re-enables it.

I'll keep the swallow for local lists only. I'll use an exception filter, `when (firmwares != remoteFirmwares)`, so an unreadable remote list throws out of DoWork. Then I'll add a RunWorkerCompleted handler. It shows MSG_ERROR through taskbarNotifier1 when args.Error is set, and it always enables button2. That one place covers both a failed list and a failed file, and I don't need try/catch blocks spread through DoWork. A filter is better than catching and rethrowing, because it keeps the original stack. Testing `firmwares` against `remoteFirmwares` works because that dictionary is what separates the two calls. Cancellation still needs a look to make sure it doesn't land on the error path.

The language code has two problems of its own. ComboBox1_SelectedIndexChanged calls OpenSubKey("Software", true), which can return null on a fresh profile and then throws. InitialTranslate already works around this with CreateSubKey on the full path. I'll use the same CreateSubKey(@"Software\EVMEMEX\Konfigurator Modbus") in both places, inside using blocks so the keys get closed.

The test should pin down three things. The check still reports NEW_FIRMWARE_AVAILABLE when a version goes up. Deleting one of the .hex files the server serves gives MSG_ERROR. Disposing the server also gives MSG_ERROR, not NO_NEW_FIRMWARE.